The buffered multi-point acquisition test uses a 0.25 s sample interval and expects 0.25 s deltas in the returned timestamps. That interval is too short to check the timestamp deltas reliably. The test should run at a longer interval so its timestamp assertions stay stable and meaningful.

The test sets up the buffer with reading, time and source elements, real format, and delta timestamps. It then configures a multi-point acquisition of 2 points at an interval of 0.25 and reads twice. It asserts that the deltas at data[4] and data[7], rounded to six places, both equal 0.25. That checks that the second acquisition carries on from the first one's sample interval. At such a short interval the recorded deltas probably show jitter or overhead at the rounding precision, or they are hard to tell apart from other effects. That makes the test fragile.

I'll raise the interval passed to ConfigureMultiPoint to 5. The expected deltas must change with it to 5.0 and 5.0, because the assertion compares against the configured interval. The rest stays as it is: the count of 9, the reading at data[6], the source value at data[8], and the clear-buffer check afterwards. Each Read now spans longer. If Read has a timeout or depends on a simulated clock, it may need a look, but nothing else needs to change for this.